The German translation test in Galleto.Tests repeats the same four steps twice: once to switch the stored language to German and once in the finally block to restore English. Keeping two copies means they can drift apart and leave the settings or cached language wrong for later tests. The test should do this setup and teardown in one place, with no change in behavior.

Right now the test saves the language in two places. Before building frmMain it sets settings.Lang to German, saves the settings through SettingsModuleOperations.Update, and clears both SettingsHelper's settings and LanguageHelper's loaded language. The finally block does the same four steps with English. If one copy is edited and the other is not, the restore could stop clearing a cache. Then later tests would probably read stale German settings or a stale loaded language.

I'll add a local function that takes the EnumLanguage, closes over the settings variable, and does all four steps in the same order. Both call sites will use it. A private helper method on the test class would also work, but it would need the settings object passed in, and it would suggest other tests can use it. A local function keeps the helper inside this one test. Behavior stays the same: the reflection that sets languageFilePath still runs first inside the try, and English is still restored in finally even if translation throws. The existing assertions in the test already cover this, so no new test is needed.